The session code that looks up the logged-in user and saves the user's properties gets its command executer through a bare `DependencyController.Build`. Elsewhere in the static-data code the same call goes through `DependencyBuilder.Build`. It should be unambiguous which factory these calls use. Every such call should go through the data layer's `RALSAREL.Data.DependencyController`, so that login and saving user settings keep hitting the intended database.

Right now `SetRalsarelUserId` and `SaveRalsarelUserProperties` call `DependencyController.Build.GetCommandExecuter(true)` by its short name. That name resolves through whatever usings and namespaces this file has. The code sits in `RALSAREL.Common.StaticData.Session`, and similar short names are used across the Common project, some of them spelled `DependencyBuilder`. So a short name can end up bound to a different type, or become ambiguous as the project changes. I don't want to add or reshuffle using directives, because that is fragile and may pull in other names. I will spell out `RALSAREL.Data.DependencyController` at each call site. The same qualification goes into the other static-data helpers, the settings loader, and the mobile hub function, so they all go through one factory.

I keep the `true` argument, the SQL text and the `EscapeSqlLiteral` calls exactly as they are. Only the factory reference changes, so behaviour should stay the same as long as the data-layer controller is the one that was meant. The other files that used `DependencyBuilder` still need checking to confirm it was the same factory. A test should confirm that the project builds, that a valid login still sets the user id, type and properties, and that saving properties updates the row for `_userId`.